The recording tests build, show and tear down the main window by hand, and so do several other UI test classes, each with its own slightly different copy. The copies have drifted. The recording tests never reset the Shared closing-down flag before creating the form, and never stop camera acquisition before closing it, so a test can start in a state a fresh program would never have. They also poll for the replay and settings windows with their own timers. All the UI tests should start and end the main window in the same way, the way the program itself does.

Today the RecordingTests constructor clears two Shared fields on TelriVexForm, SelectedCamera and SelectedTreeNodeObject, by reflection. It then creates the form and shows it inside AnswerDialogs answering "Yes", pumping until the tree has nodes and timer4 is enabled. Dispose closes the form, answering "No", and disposes it. MainFormTests, GridTests, ImageJobsTests and ScriptReportTests each carry their own near-copy of these steps, and the copies differ. MainFormTests also resets ClosingDown. MainFormTests and ImageJobsTests stop every camera's acquisition before closing. Some of them guard against a form that is already disposed, and RecordingTests does not. That drift is the real problem. If an earlier test leaves ClosingDown set, a new form in RecordingTests starts in a state a fresh program never has. Closing while cameras are still acquiring is the same kind of risk.

I move the procedure into UiTestSupport as ShowMainWindow and CloseMainWindow. ShowMainWindow clears SelectedCamera, SelectedTreeNodeObject and ClosingDown, then creates, shows and waits exactly as before. It finds the tree through Member on "CameraTreeView", so it does not depend on any class's private Ctl helper. CloseMainWindow stops acquisition on every camera in form.factory.CameraList, closes the form only if it is not already disposed, answering "No", and then disposes it. Every test class then calls these two helpers instead of its own copy. RecordingTests still needs the tree afterwards for its node click, so it keeps fetching it through Ctl after the helper returns.

Clearing ClosingDown with SetValue(Nothing, Nothing) relies on reflection storing the default value, False, for a Boolean field. I believe that holds, but it is worth confirming once, because MainFormTests used to pass False explicitly.

The second duplication is the timer polling for a secondary window. InReplay starts a 50 ms timer that looks in Application.OpenForms for a visible ReplayForm. Once it finds one, it runs the steps, captures any exception with ExceptionDispatchInfo, closes the replay window, and rethrows after the menu press returns. The settings test, here and in MainFormTests, polls the same way for a SettingsForm and sets DialogResult to OK. I use WhileShown(Of T) with the body and the action that opens the window. Before relying on it, I need to confirm that WhileShown keeps the old guarantees. The body must run only once the form is visible. An exception thrown inside the body must still reach the test rather than being swallowed inside a timer tick. The window must be closed afterwards. For the settings dialog, a form whose DialogResult was already set to OK must not cause trouble if it is closed again. InReplay keeps its own `ran` flag and Assert.True(ran), so a replay window that never appears still fails the test instead of passing silently.

A side effect is that RecordingTests now gains the ClosingDown reset, the acquisition stop and the IsDisposed guard it lacked. That should only make it more robust. Still, a recording test that leaves acquisition running on purpose before Dispose would now see it stopped, so I want to check that none of them depend on that.

Nothing here changes product code, so there are no new assertions. What pins this down is the existing suites. RecordingTests, MainFormTests, GridTests, ImageJobsTests and ScriptReportTests should all pass, both alone and when run in sequence within one process, since the Shared state leaking from one test into the next is exactly what the common setup is meant to stop.